The class-reference plumbing in our VCL-style component classes is close to unreadable. The metaclass nested in each component (for example the one for TCustomTextLabel) derives from a Borland.Delphi base type whose name is an opaque hash-like string. The same kind of name is used on its instance-creating method, and on every ClassType, ClassParent, InheritsFrom and related helper signature. Anyone reading, debugging or extending these classes cannot tell what the type or method is for. I want the base type and the factory method to have clear, descriptive names everywhere, with no change in behaviour.

Right now each component class in BelsaRel, GalmeRix and EvsaDex carries a nested metaclass, here MetaTCustomTextLabel. It derives from Borland.Delphi.__na21253d601aa31a4612b438b, and that type also appears as the return type of the instance method ClassType and of the static ClassParent. It is the parameter type of InheritsFrom, and the cast target when Self is handed to TObjectHelper in ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. The metaclass's factory, which does `new TCustomTextLabel()`, is named __n44d8890f883820620ec58307. Neither name says anything, and they repeat dozens of times per class.

The root of the need is the base type's name, so that is what I want to fix. I'll call it ClassReference, because that is what an instance of it is: a runtime handle to a class that can be asked for its name and parent, tested with InheritsFrom, and used to make new instances. The factory becomes Create, the name a Delphi reader expects for constructing through a class reference. I'm keeping the `protected internal virtual` modifier on MetaTCustomTextLabel.Create as it is. In EvsaDex the equivalents are `public virtual` and two take an AOwner Component; those keep their access and parameters too.

I could add an alias or a thin subclass with a readable name and leave the old type in place. That would leave two names for one concept and force casts between them wherever the TAliasType attributes and helper signatures meet. A straight rename keeps one type, so every `(Borland.Delphi.ClassReference) Self` cast and every `[return: TAliasType(typeof(...))]` attribute stays a plain identity reference. The rename is mechanical, but it is wide. It covers every component class in BelsaRel, GalmeRix and EvsaDex, including partial classes like TScaleProps, TBakGndImg and TJointLayers, plus the declaration of the base type in Borland.Delphi itself. That declaration still needs a look to confirm it is renamed in the same step.

The factory rename is where I need to be careful. These methods are declared `virtual`, not `override`. So whether they hide or extend a member of the base type depends on what the base type declares, and I still need to check whether ClassReference already has a member named Create that this would collide with or shadow. I also need to check whether TObjectHelper or other runtime code finds the factory by string name through reflection. If it does, that lookup has to change with the rename, or instance creation through class references would quietly stop working. The TAliasType attribute's typeof argument must be renamed consistently too, since anything reading that attribute would otherwise see a dangling type.

Other files probably contain the same pattern, such as FClassParent assignments to other metaclass instances and static `ce`, `cr` or `Instance` fields. Those need no logic change, but they only compile if every derivation and cast is renamed together. A partial rename would leave some metaclasses deriving from a type that no longer exists.

For tests, I want to pin down that behaviour is unchanged. ClassType on a TCustomTextLabel should return its metaclass instance, typed as ClassReference. ClassName and ClassNameIs should report the same class name as before. ClassParent should return the expected parent reference. InheritsFrom should hold for the class and its ancestors and fail for unrelated ones. Calling Create on the metaclass, including the AOwner overloads in EvsaDex, should yield a new instance of the right component type. A build across the projects touched is itself a good first check that no reference to the old names remains.